The attribute lines on the AttribSchema classes (such as AttribSchema_gp_cpuai_shotpower and AttribSchema_gp_cpuai_shotpowerchip) are hard to read. Every EbxClassMeta and EbxFieldMeta usage wraps plain numbers in explicit (ushort) and (byte) casts, which makes the type id, offset and class size hard to spot. I want these attribute arguments written as plain literals, in the same style across all the schema classes. The metadata values and everything read from them must stay exactly as they are, because offsets and class sizes have to match the binary layout.

Right now each schema class declares EbxClassMeta with arguments like (ushort)0x31, (byte)0x04, (ushort)0x24. Each field declares EbxFieldMeta with (ushort)0x31 for the type id, an unsigned offset such as 16u, typeof(FloatCurve), false, and a trailing (ushort)0. The same pattern repeats in the sibling classes, including the float fields that use type id 24883 with a null type. The casts carry no information. C# converts a constant int expression implicitly to ushort or byte when the value is in range. 0x31, 0x04, 0x24, 0x28, 49, 24, 32, 44, 24883 and 0 all fit, so the compiler produces the same constant values without them. The casts only add clutter and hide the numbers that people compare against the layout comments, for example "size 0x24 matches the last field".

I am dropping the casts and leaving the arguments in the same order and the same radix as each file already uses, hex in some files and decimal in others. That keeps the edit small and does not mix a reformat into the cleanup. The offset arguments keep their u or U suffix. I am not changing the attribute constructors themselves. One thing I still need to check is whether EbxClassMeta or EbxFieldMeta has another constructor overload that takes int or similar parameters. If it does, removing the casts could quietly bind to a different constructor, and the cleanup would stop being a no-op. If each attribute has only one constructor, the stored values are unchanged.

The other schema classes that use the same attributes get the same treatment, so the style stays consistent. A useful test reads the attributes back by reflection on a few of these classes, including one with a 24883 float field. It should check that the type id, alignment byte, size, offsets and trailing flag values are unchanged, and that the property types are still ushort and byte. That pins down that dropping the casts changed nothing the reader consumes.